This file's half of the flyer boss's bridge-shift and swoop-move scopes still uses the old names: the boss class, the bridge scope, its finishing method, the back-reference field and the pattern call type. So it no longer joins up with the rest of FlyerBoss, defined in EntityScriptScene.cs. The facing check should also measure against the actual screen centre. The boss needs to build and behave as before.

Here the nested scopes are declared under a partial class BridgeBoss, with BridgeBounce.Bounce walking bwa.bridges and SwoopMove holding a PopulateCall and a BridgeBoss. The rest of the boss lives in FlyerBoss, probably in EntityScriptScene.cs. Partial halves only merge when the names match, so this file makes a separate type whose members point at things that probably no longer exist. I rename the outer class to FlyerBoss, the bridge scope to BridgeShift with Finish as its method, the back-reference to boss, and the call field's type to Pattern. I also add a short comment saying which FlyerBoss step each scope is. The bridge loop body and falloff logic stay as they are. Everything else that names BridgeBoss, BridgeBounce, Bounce or PopulateCall still needs a look so the whole project agrees.

The facing fallback reads Scene.camera.Center.X. I replace it with the left edge of the camera, Game1.cam.UnCentered.X, plus half of Game1.WIDTH, which is the screen centre. It is still a sign test: only -1 picks index 0, so a player exactly at the centre still gets index 1. A check should confirm the code compiles, that the bridges still ease on Finish, and that facing flips when the player crosses the screen centre.